The site details dialog reads each site's manager Web.config from a hard-coded C:\inetpub\VirtualHosts path, so it fails on appliances whose virtual hosts live elsewhere. After a successful web.config fix, it also stays open with no result, so the caller never learns that the tests should be rerun.

Today the dialog builds strWebConfigPath with string.Format over a fixed C:\inetpub\VirtualHosts\{0}\quatefen_manager\Web.config. Any machine, or any test environment, whose virtual hosts folder differs ends up looking in the wrong place, and File.Exists quietly skips the settings. I want to build the path from applicationConfiguration.strVirtualHostsFolder by combining it with site.strSiteName, "quatefen_manager" and "Web.config" through Path.Combine and Path.GetFullPath. That matches the way the new tests already derive folders from the configuration. GetFullPath normalises a relative or forward-slash folder setting. I still need to confirm that applicationConfiguration is available in this form and that System.IO is imported.

Separately, when fnFixWebConfig succeeds the code sets DialogResult to None. That keeps the form open and signals nothing. Yet the message promises that the tests rerun once the window closes. Setting DialogResult.OK closes the dialog and lets the caller react. Tests should check that the path follows the configured folder and that the dialog returns OK after a successful fix.